The Excel export hardcodes the product name "Silica Payroll" in the generated-date banner, and it repeats raw hex colour strings ("#FFD700" for header text, "#006B3C" for summary values) inline. Those values drift from the rest of the app's branding when they change. The export should take its product name and colours from single shared definitions so rebranding or palette tweaks stay consistent.

Right now row 3 of the export is built by appending the literal "Silica Payroll" after the timestamp. The header cells set their font colour with XLColor.FromHtml("#FFD700"), and the summary value cells use XLColor.FromHtml("#006B3C"), even though the class already has named colour fields like GreenHeader and LightGreen for fills. These literals are the same kind of duplication I'm removing elsewhere. For example, the EMP201 view is switching from strings like "PAYE" and "UIF - Employee" to the PayrollCalculator.DESC_* constants. I'll build the banner from the app-wide product name, AppInfo.ProductName, inside a single interpolated string. I'll point the header font at a gold accent field, GoldAccent, and the summary value font at GreenHeader. I still need to confirm that AppInfo is reachable from this class and that GoldAccent is declared beside GreenHeader and LightGreen.

Reusing GreenHeader for the value font assumes its colour is probably the same dark green as "#006B3C". I need to check that, or the summary figures will shift shade. The same goes for GoldAccent matching "#FFD700". A test should pin down the row-3 text: it is the "Generated: " timestamp, three spaces, then the product name. It should also check that header and summary cells still get the same font colours as before.